Two problems on this form's reload. First, the timer-driven reload keeps firing while it is still running. If anything in the sequence throws or shows a message box, the tick repeats and the user gets stacked dialogs or repeated reloads. Second, when the tax and withholding info arrays are filled from the header and body text boxes, the last real line of each box is silently dropped, so the final tax or withholding entry is missing. The reload should run once per tick without re-entering, and every line should be carried into the arrays.

Right now myTimer_Tick runs the whole reload: it clears the form via eventoCancelar, reloads the record through llamar_terceroenFormulario and continues from there. The summary says Stop is the last step. So while the reload runs, and especially while any message box is up, the timer stays armed and can tick again. If an earlier step throws, Stop is never reached and the tick keeps repeating. Moving Stop to the very first statement makes each tick one-shot, no matter how the rest ends.

The off-by-one sits in the blocks that fill infoimpestos and infoRetenciones. t1 is the array's Length divided by its Rank. t2 and t3 are the Lines count minus one, which drops the trailing empty line. The code already compares t1 to t2 or t3 on that adjusted count. But the loop bound is then t2 - 1 or t3 - 1, which subtracts the trailing line a second time, so the last meaningful line is never written. Once t1 equals t2, index t2 - 1 is a valid column, so looping up to t2 (and t3) is in range. The same fix applies to both the header and body loops, for taxes and for withholdings. The comment above the tax block needs updating so it no longer describes copying only t2 - 1 lines.

Edge cases: when the counts don't match, nothing is copied, same as now. The one-line case, t2 equal to 1, used to copy nothing and now copies index 0. Tests should check that a box with N lines plus a trailing newline fills all N columns of both rows. A second test should force an exception or message during the tick and confirm it fires only once.